The setup in GetGreekValue, which maps each Roman numeral letter to its value, wraps every character in an explicit (int) cast that the compiler already performs. The noise makes the table harder to read. Please tidy it without changing any numeral's value.

GetGreekValue builds a 26-slot int array and fills the entries for I, V, X, L, C, D and M by subtracting 65 from each letter to get an index. Every one of those seven lines casts the char literal to int first. In C#, subtracting an int from a char already promotes the char to int, so 'I' - 65 gives the same integer as (int)'I' - 65. The casts add nothing, and analyzers probably flag them as redundant.

I'll drop the casts and keep everything else the same: same indices, same values, same array size. I considered replacing 65 with 'A' to make the offset clearer, but that goes beyond removing noise, so I'm leaving it out. Nothing else depends on these lines. A test that checks a few numerals such as "XIV" and "MCMXC" against their expected values would confirm the lookup still works.